Showing a simple message through the dialog interface still means passing the message type for a plain information note, and the button set for an OK-only icon dialog. These common calls should work without spelling out those usual choices, so call sites stay short.

Today the interface's `ShowMessageBox(string, EMessageDialogType, bool aSync = false)` already defaults `aSync`, but the message type is required. The icon overload `ShowMessageBox(EDlgIcons, string, string, EMessageDialogButtons)` has no defaults at all. I want `EMessageDialogType.Information` and `EMessageDialogButtons.OK` as the defaults, since those are the everyday cases. Optional parameters on the existing signatures keep the surface smaller than adding thin overloads, and they match the `aSync` pattern already there. The same idea is being applied to `ShowModal<T>` in the facade dialog interface.

C# binds default values at the call site from the static type. Callers going through this interface get these defaults whatever the implementing class declares, so the implementations should probably carry matching defaults. I still need to check that a single-string call doesn't become ambiguous with other `ShowMessageBox` overloads taking a string first, such as the text-plus-caption form. A test should confirm that a message-only call shows Information, and that an icon call without buttons shows OK only.